The view-model project no longer compiles against the reshaped model and view-model code. The image helpers are no longer a namespace, some enums no longer have the members this code uses, the DOL view models are no longer referenced through a `DOL.` prefix, and several names are now ambiguous. The project must build cleanly again with no change in behaviour. Field chaining, item taps, cancelling a DOL entry and NFC handling should work exactly as before. Every other feature in the app is blocked until it does.

This file imports `Quavilix.Sorbet.ViewModel.Images` as a namespace, but the image members now sit on a type, so I need a static import to reach them without qualification. The same file also pulls in `System.Threading.Tasks`. A `Task` name probably now exists in scope beside it, so bare uses of `Task` become ambiguous. Aliasing `Task` to `System.Threading.Tasks.Task` resolves that without touching each call site, and I'm applying the same alias in the other files that hit the clash.

The chaining check compares against `ChainOperation.Nothing`, which no longer exists. The enum's "no operation" member is now `NotSet`. The condition has to keep its meaning: only elements with no chain operation and empty prefix and suffix get chained. I should check that `NotSet` really is the default and the value deserialized elements get. Otherwise text elements would silently stop chaining.

`CreateCommand(ExecuteItemTapped, ...)` no longer infers its type argument, probably because of overloads on the base class. Spelling out `CreateCommand<object>` picks the intended generic form and leaves the command unchanged. The `DOL.DOLEntryListViewModel` and `DOL.DOLEntryViewModel` references drop the `DOL.` prefix. That means the public `CurrentDOLEntryViewModel` property keeps its type name but loses the qualifier, so I need to confirm those types resolve from this namespace.

The other files need matching edits: `Model.Gps` where `Gps` is ambiguous, removed `RunSheetJobStatus.None` checks, `CheckpointUriType.NotSet` in place of `CheckpointUriType.None`, and `SendActionMessage` calls without the trailing null. The build itself is the main check. Beyond it, a test should pin down that a default text element with no prefix or suffix still chains, and that the item-tapped command still runs.